The team management tests for issue 23 check only equipment combine, staff switch, and the gold refusal on combine. Two more flows from the team management lobby go untested: redrawing a player's skill and upgrading a staff member. For a skill regrant, a test should confirm that the card gets a different skill from its allowed list, that the server's account records that skill, and that the listed gold and cash are charged. For a staff upgrade with too little gold, a test should confirm that the server refuses with a message and that grade and gold stay unchanged. This closes the remaining gaps in the issue.

The test class covers equipment combine and staff switch today, each driven from the team management lobby and checked against the server's Account. The staff switch test ends by comparing cash with the StaffSwitchTBL price and returning home. Skill regrant has no test, and neither does the gold refusal on staff upgrade. The class summary mentions only the first two flows, so I will update it to name skill regrant and to say "refusals" in the plural.

For the regrant test, I first mail cash and gold so the cost can be paid. Then I open the Roster_A sub-scene and take the first lineup pitcher from RosterManager. I record its skillUID, look up its cost in SkillChangeCostTBL by cardKind and playerEnchant, and snapshot point and cash. The path is to tap the card, open OnSkill, and check that the skill list box actually shows items. I assert more than two PlayerSkillListItemUI entries, so an empty or trivial list fails with Person.Shown() in the message. Next I tap OnOK and settle. The checks that matter are these: the skill changed, the new skill exists in SkillListTBL, the server's FindCard agrees with the client card, and point and cash dropped by exactly skillChangeMoney and skillChangeCash. Afterwards I close the box with OnCancel and go home. One caveat is that the server could, by chance, draw the same skill again. I assume the server excludes the current skill, and I still need to check that in the handler, because otherwise the NotEqual assertion makes the test flaky.

The upgrade refusal needs more setup, because upgrade only applies to a staff member at maximum experience. My plan is to mail eleven staff packs. I take the new staff by diffing against the list from before the mail, use the first one as the target and the other ten as feed. The exp up screen takes at most eight materials per run, so I split the feed into two rounds: the first eight, then the rest. Each round reopens StaffManage, picks the target and then the materials, and confirms with OnExpupOK. A confirmation MessageBoxUI may appear, so I dismiss it only if it is present. After both rounds I assert isMaxExp and include exp and maxExp in the message, so a wrong assumption about how much ten packs give shows up clearly. Picking staff happens in both screens, so I factor it into a small helper. The helper finds the StaffSmallCardUI whose staffBase matches, fails with the shown screens if that card is missing, posts OnCardClick on the host, and settles.

To create the gold shortage, I change the server account directly rather than spending gold through the UI. I set point to 1000, which is below the 5,000 that StaffUpgradeTBL asks for a grade 1 staff, and I restore it in a finally block so later tests are unaffected. Spending gold through real purchases would be slower and would depend on other tables.

Within the try block, I open StaffUpgrade, pick the target, tap OnClickUpgrade, and settle. The test then checks four things: a MessageBoxUI is shown, the client grade is still 1, the server's FindStaff grade is still 1, and point is still exactly 1000, so nothing was charged. I dismiss the box with OnCancel and return home.

Both tests rely on existing helpers: ByMail, Account, OpenScreen, and the ITEM_* constants on ShopHandlers. No production code needs to change. I still need to confirm that ITEM_STAFF_PACK exists and that Account exposes FindCard and FindStaff. I also need to confirm that a fresh account's first lineup pitcher has a special stat with more than two listed skills.